The static field that holds the shared focus-move tweener is misspelled `_targeTweener`. Anyone reading or searching the focus code trips over the typo, and a grep for "target" misses it. It should be spelled correctly everywhere it is used, with no change in how focus moves, tweens or the Animator flag behave.

The private static `_targeTweener` is shared by every page. A new focus move kills the running tween first, starts a `DOAnchorPos` on `TargetPivot`, and clears the field in `OnComplete`, where it also resets the Animator's "Move" bool and invokes `onComplete`. The only fault is the name. I rename the field to `_targetTweener` at its declaration, the null check, the `Kill` call, the assignment and the reset inside the completion callback.

While I'm in that block, I inline the temporary `Vector2 m` into the `DOAnchorPos` call. It is used once, so the anchor stays at `position.x` and `position.y + TargetPivotOffsetY`, with the same 0.2f duration. Because the field is private, nothing outside the class can reference the old name, though I'll still grep the project to be sure. A test isn't really meaningful here. At most it should confirm that a second move kills the first and that "Move" goes false on completion, exactly as before.